The license management client class has no public operations, so administration tools cannot manage license keys on a host server through it. They cannot add a key for a host, remove one, list the installed keys with what each one licenses, read the server key, see which products have server keys, or reset a key's validation count. Client code needs these as ordinary calls to script and maintain licensing without going to the server directly.

Right now LicenseManagementAPI derives from BaseAPI.BaseAPI and holds only its private/internal region, with no public members. The other client API classes probably reach their server-side counterparts through RemoteSessionCall. That call takes a qualified server name, a method name and the arguments. So I'll add thin wrappers that forward to the license management server, whose name, "SourceCode.Hosting.Servers.LicenseManagement", I'll hold in one private constant. I won't build a separate typed proxy. Following the existing session-call path keeps authentication and the session handling the base class already does.

Each wrapper passes its arguments in the order the server method expects and casts the returned object. AddLicenseKey and GetServerKey return a string, GetLicenseKeysTable returns a DataTable, and GetLicenseProductsWithServerKeys returns a Dictionary<string, string>. RemoveLicenseKey and ResetValidationCount discard the result. That needs System.Collections.Generic and System.Data imports. All the casts are to reference types, so a null reply passes through as null. A reply of the wrong type would throw an InvalidCastException, which seems right for a contract mismatch. I still need to check that the server-side method names and parameter lists match exactly. That includes hostPort being an int. A test should pin down that each wrapper sends the right server name, method name and arguments in order, and that it returns the server's value unchanged.